The game-4 battle script is hard to read because of noise that does nothing. Every child lookup is cast to Transform and then followed by `.transform`, even though the lookup already returns a Transform. A throwaway float named `red` holds values for a line or two, including a constant zero. I'd like the life-bar scaling, enemy and projectile positioning, and screen-shake code tidied so each statement says plainly what it does. Behaviour must stay exactly the same. This is part of a wider tidy-up of the same kind of noise across the game scripts.

This script updates the life bars by computing `red` as the hit points over 10 as a float. It then finds "anim/base/player_life/game4_life" (and the enemy equivalent), casts the result to Transform, and reads `.transform.localScale`. It sets `scale.x = red` and writes the scale back through the same cast-and-`.transform` chain. The enemy spawn in `process()`, the two fire-effect routines and the screen-shake code all follow the same pattern, using `Find("anim/base/enemy")`, `Find("anim/base/enemy_fire")`, `Find("anim/base/player_fire")` and `objectGame4Base.transform` itself.

Nothing here is broken. The noise simply hides the logic. `Transform.Find` and `FindChild` already return a Transform, so the explicit cast is a no-op. A Transform's `.transform` property returns itself. Wrapping `objectGame4Base.transform` in a cast adds nothing either. The `red` variable has no meaning tied to its name. In the shake reset it holds a literal 0 just to be copied into `pos.x`, and in the active shake it is reused for two independent random values.

My plan is to drop the casts and the redundant `.transform`. I will assign `player_hp / 10f` and `enemy_hp / 10f` straight into `scale.x`, and put the `Random.Range(-screen_vibration_size, screen_vibration_size)` calls directly into `pos.x` and `pos.y`. The division needs care. The old code cast the hit points to float before dividing by `10f`. Because the divisor is a float literal, the dividend is promoted either way, probably from an int, so the result is unchanged and no integer truncation appears.

I considered caching each Find result in a local, since the same path is looked up two or three times per block. I am deliberately not doing that here, to keep this a pure readability pass with statement-for-statement equivalence. I am also not changing `FindChild` to `Find` in the life-bar code, and I am leaving the `GetComponent(typeof(...))` casts on SpriteRenderer and Animation alone. Those casts are genuinely needed with the non-generic overload, so they are a separate concern.

Edge cases stay as they were. If a child path is missing, Find returns null and the following member access throws, exactly as before. The shake reset still zeroes only x and y and preserves z, because it still reads the current position first. The random x and y are still drawn in the same order, with x first and then y. The fire effects still use world `position`, and the enemy repositioning still uses `localPosition`. The enemy fire's y offset of −0.25 stays.

The other game scripts get the same kind of cleanup in parallel, such as the redundant GameObject cast inside `Instantiate` and duplicated assignments. Nothing there depends on this file. For verification, a check should pin that after the life-bar update `localScale.x` equals hp/10 for each bar, including values like 7 giving 0.7 rather than 0. It should also confirm the enemy and hit-button positions match the entries in `move_vec` and `hit_pos`. Finally, it should confirm the fire effects land on the enemy button's world x and y (minus 0.25 for enemy fire) and that the shake reset returns the base to x and y of zero with z untouched.